The result codes for download and back-office steps are inconsistent. The same success outcome goes by SUCC in one place and RESULT_OK in another, depending on the caller. I want one clear success name used everywhere, so that checks in TGameManager and the reconnect flow read alike and agree on the same outcome.

Right now TGameManager compares the values passed to its BO and download callbacks against BO_RETURN.SUCC and DL_RETURN.SUCC. TBreakLineProcess checks BO_RETURN.RESULT_OK for the same meaning. I'm putting the result enums into their own small declarations. There, success is spelled SUCCESS and has the value 0, which is what the listeners get when a step succeeds. DL_STATUS uses SUCCESS as well, so the names stay consistent. I'd rather rename the callers to the one spelling than keep aliases like SUCC or RESULT_OK around. With aliases, two spellings would keep drifting apart.

In this file only the three equality checks change: CheckVersionFinish, UpdateDataOK and OpenBulletin still run on success. Every other use of the old names still needs a search, including the account-status enum that TBreakLineProcess now calls PLAYER_ACCUNT_STATUS. A test should check that each callback handed 0 takes its success branch and that a non-zero code such as NETWORK_ERROR does not.